The enum conversion code uses local variable names that hide what they hold, which makes it hard to read and maintain. The result of renaming the enum itself is called `type`. The renamed item is `convertedType`, the item name is `firstItem`, the offset passed by reference to the field-access rewriters is `noLonger`, and the finished "name = value" text is `setToCurrentItem`. These names point anyone reading the code toward types or other meanings. I want them renamed so each one says what it is, with the converter's behaviour and output left exactly as they are.

Today, `EnumConversion` pushes an enum block and asks `TryRename` for a new name for `_enumName`. It keeps the answer in a variable called `type` and passes it to `LineTools.ReplaceWords`. For each item, it takes the first word with `IdentifierTools.FirstWord` and registers it through `MemberRegistry.Current.AddEnumMember`. It may rename the item, uppercasing it when `Options.Python.ConvertEnumItemsToAllCaps` is set. It then runs `ConvertFieldAccesses` and `RenameFieldsInOuterType` when `MemberRegistry.Current.HasProperties` is true, with an int initialised to -1 and passed by ref. After that it looks for '=' again, works out the value from `_lastValue` or `NextValue`, and appends the resulting line.

Nothing here is broken. The trouble is the names. `type` and `convertedType` hold names of an enum and an enum member, not types, probably because they were copied from code that renames types. `firstItem` describes how the value is found, not what it is: the item's identifier. `noLonger` tells me nothing about the by-ref int, which both rewriters share and which starts at -1. `offset` describes it better, though I should still look at what those methods actually do with it to confirm that reading. `setToCurrentItem` sounds like an action, when it is really the assignment text.

I'll rename them to `newEnumName`, `itemName`, `newItemName`, `offset` and `itemAssignment`. I could also pull the item handling out into a helper, or add comments next to the old names. A helper would change the structure more than a readability fix calls for. Comments would leave misleading names at every place they are used. A purely local rename keeps the change easy to review.

Some things need care. Each new name must not clash with another local in the same method. `newEnumName` must not hide a field, and `offset` must not shadow anything already in scope. The `out string` declarations inside `if` conditions bring their variables into the enclosing scope, so a name collision there would fail to compile rather than quietly change behaviour. Every use has to be updated together: both rewriter calls take `ref offset`, and both branches assign `itemAssignment` before it is appended. The variables are local, so nothing outside the method needs to change.

Behaviour should stay the same, so any existing enum conversion tests should pass without edits. It is still worth having tests that pin down three cases: a renamed enum name replaced throughout the input; items uppercased when the all-caps option is on; and explicit values mixed with unvalued items, so the numbering from `_lastValue` and the "name = value" output are unchanged.